Image collections lose track of their gallery. After an image is saved through a gallery's image collection, that collection is refilled with every image in the database, not just that gallery's. Loading a gallery's images twice duplicates them. A collection built with the parameterless constructor also comes back empty when it is enumerated, or read through its base type, unless Count or the indexer was read first. A collection should always hold exactly its gallery's images, or every image when it has no gallery, however it is read.

GalleryImageCollection has two fill paths today. RefreshCollection(int galleryId) appends that gallery's rows without clearing, so a second call duplicates them. RefreshCollection() loads every image row unfiltered and replaces the contents, and item saves call it. So a collection obtained from a gallery turns into the whole table as soon as one of its images is saved. The parameterless constructor defers loading until Count or the indexer is read. Count is hidden with new, and enumeration goes through the base Collection, so a foreach, a LINQ call or anything holding the base type sees nothing.

My fix has three parts. The gallery overload will store the gallery id in the collection and clear before filling. The parameterless RefreshCollection will send itself to the stored gallery when one is set, and fall back to all rows otherwise. Save callers keep calling the same method and get the right scope without any change on their side. The constructor will load eagerly rather than lazily. I considered overriding enumeration to trigger the lazy load, but Count is not virtual, so base-typed reads would still skip it. I also rely on zero meaning "no gallery", which assumes no real gallery has id zero. The comment on Count about skipping the lazy load no longer holds and should go. Whatever still reads m_IsInitialised needs a look, since the constructor now fills the collection up front.

A test should take a gallery's Images, create and save a new image in it, and then check that the count is two. It should also check that every item still has that gallery's id, and that enumerating a fresh parameterless collection finds the new image.